When the tests restart the player with Game.Restart, the BackButtonPress from the previous start survives the scene load. Nothing stops a second copy from running, so each restart adds another handler that also reacts to the back key. Tests that press back, such as the new home-scene tests, then see doubled or stale behaviour. After a restart, only the current instance should answer the back key.

Game.Restart only calls Scenes.Start with the size, the data folder and English. BackButtonPress probably lives on a root object kept across loads, and it has no guard against a second copy. Every earlier start therefore leaves one behind, and each of them handles the back key. I could add a singleton guard inside BackButtonPress itself. But that changes game code to suit the test harness, and BackButtonPress.Instance already tells me which copy is current. So in Restart, after Scenes.Start, I walk a copy of Engine.roots (ToArray, since destroying while iterating could change the list). I destroy any root whose BackButtonPress is not the Instance.

This assumes Instance points at the newly started copy once Scenes.Start returns; that still needs a check. It also destroys the whole root, which is fine only if nothing else lives on it. I'll update the doc comment too. A test should restart several times, press back on home, and see a single response, for example one gate or one panel change.